The upgrade info parser sorts each row into the attack speed, dex or rage list by comparing its code to the bare numbers 10001, 10002 and 10003. Those magic numbers should instead refer to the named upgrade types, so the meaning is clear and cannot drift out of sync.

Right now the loop in UpgradeInfoParser parses lv and affectValue. It then checks info.code against 10001, 10002 and 10003 to pick attackSpeedInfos, dexInfos or rageInfos. Any other code is parsed and then dropped. The numbers carry no meaning on their own. If the codes in UpgradeInfo.TYPE ever shift, the parser would quietly put rows in the wrong list or drop them. I want each comparison to use (int)UpgradeInfo.TYPE.ATTACK_SPEED, DEX and RAGE, and the comment to point at the enum instead of listing numbers. This goes with similar clean-ups elsewhere, such as using DEFINE.MAX_CONNECTION_GOLD and Tags.ENEMY in place of literals.

This only keeps behaviour the same if those enum members really are 10001, 10002 and 10003, and I still need to confirm that in UpgradeInfo. I'm keeping the if/else chain rather than a switch to keep the change small. Rows with unknown codes should still be dropped. A test should feed one row per code plus one unknown code and check that each list gets exactly its row.